When the car or level table grows after a save already exists, the stored garage, upgrade and level lists get the last saved entry appended a second time before the new ones. With 3 cars stored and 5 in the table, car 3 ends up duplicated. Extending a list should add only the new ids so saved progress stays clean and unambiguous.

When a stored list is shorter than the id table, each extend path starts with the stored PlayerPrefs string. That happens for GarageList, UpgradeList and LevelList. It then loops from UpdateData.Length - 1 up to the table length, appending each id with ":false" (or ":false:0" for levels). UpdateData is the split stored list, so its length is the count already saved. Starting one index below that count re-appends the last stored id as a fresh entry. For the garage this can shadow a purchased car with a false duplicate, depending on how lookups resolve repeated ids. Starting the loop at UpdateData.Length fixes it, since that is the first index not yet saved. Rewriting the whole string from the table instead would lose the stored true flags and upgrade values.

The same off-by-one appears in all three lists, so each needs the fix. I also update the garage comment so its example lists only carID[3] and carID[4]. Tests should grow each list and check the exact stored string or entry count. One check: a bought car or upgraded values must survive the extension, and a later purchase of a new id must register.